When working out the root device's IP address, the local variable that walks up the parent chain is named `TDevice`. That name says nothing about its role, which makes the code harder to read and maintain. The variable should have a name that clearly states it ends up holding the root device, and behavior should stay exactly the same.

Right now the code copies `Device` into a local called `TDevice` and follows `ParentDevice` until it is null. It then runs the IPv4 regex against that device's `PresentationURL`. If the match fails it traces "Unable to determine IP address" and returns. The variable's whole purpose is to reach and hold the root device, but "T" reads like a type parameter or a temporary. I'll rename it to `RootDevice`, which also matches the comment just above it about determining the address of the root device.

This is a pure rename inside one try block. The declaration, the assignment, the loop condition and body, and the `Match` call all have to change together. The trace message still uses `Device.FriendlyName` on purpose, since it names the device the caller asked about, so I leave it alone. The variable is local, so nothing outside this scope is affected and no test needs to change. Existing behavior on address lookup should hold as it is.